The distribution screen's store rows lack several columns it needs to show. These are the store's sales channel, store type and region, its sell-through, today's distributed-in and distributed-out amounts, and the ordered and shipped totals. Without them the screen can't list or filter by them, so this data should travel with each row.

The inventory surrogate class in EltevanSurrogateLibrary.Envanter today carries figures such as TREND and SATIS_MIKTAR, but nothing about the store's classification or its distribution traffic. The distribution screen lists stores with their sales channel, type and region, sell-through, today's distributed in and out, and ordered and shipped totals. So these have to be members of this data contract, or they never reach the client. I am adding them as DataMember properties alongside the existing ones. The three definition ids are nullable longs, because a store may have no channel, type or region assigned. The five quantities are plain ints that default to zero.

The names SALES_CHANNEL_ID and STORE_TYPE_ID differ from SATIS_KANAL_ID and STORETYPE_ID on the new store surrogate. Whatever fills these rows, probably the new distribution operations, must map between them, and that still needs a look. A test should serialize a row and check that the new members round-trip, including null ids.